The map-editing tools disagree about which map objects the project manager lets a user pick: some check the object's type, some whether a job is loaded, some visibility, some whether it is a non-planning mark. This makes editing behave differently from tool to tool. The project manager should use one selectability rule everywhere. The map manager's notifications to it should follow the same consolidated interface.

Right now the map manager pokes at narrow ProjectManagerControl hooks. NotifyTitleChanged calls BuildMapTitles. InMapManadgerUiSymbolWasChanged calls UpdateSymbols. Loading a project's map windows wraps the work in SetProgressBarVisible(true) and, in the finally block, SetProgressBarVisible(false). Meanwhile the draw tools use four different static predicates among them: IsSameType, IsNonPlanningProjectMark, IsJobLoaded or IsVisible. Because the project manager's interface is being collapsed into a smaller set of entry points, these callers have to move with it. The draw tools switch to SelectableInPmUi, in both its two-argument and one-argument forms.

Here I map each call to its broader counterpart. A title change goes to RefreshDisplay, a symbol change goes to TreeReload, and the loading bracket goes to Suspend(true)/Suspend(false). I keep the call in the finally block so the project manager is released on every path, including the early return and swallowed exceptions. The comment there still talks about the progress bar, so it probably needs a look to see whether it should describe suspension instead. Any other callers of the old methods elsewhere also need updating. A test should check two things. Changing a title or symbol updates the project manager. A failing map-window load still leaves it unsuspended.